The scalable image view crashes when its source is not a file-based image, such as a URI or stream source. Photos whose EXIF orientation is upside down or rotated the other way also come out wrongly turned. Non-file sources should be ignored, and each orientation corrected properly.

In the source-changed handler, the view casts `scalableImage.Source` to `Xamarin.Forms.FileImageSource` with `as` and reads `.File` directly. Any other kind of source, or a null one, makes the cast yield null and throws. Adding a null-conditional means `filePath` becomes null in those cases. The existing `string.IsNullOrEmpty` guard then leaves the current image in place, which matches the existing intent for empty paths. I'll update the comment to say so.

In the orientation switch, `"1"` does nothing. The `default` branch applies a 90° pre-rotation to every value that reaches it. So upside-down ("3") and counter-rotated ("8") photos, along with mirrored and unknown values, all get turned 90°, which is wrong for them. I'll map "3" to 180 and "8" to 270, keep the existing bitmap-recreate-and-dispose path, and give `default` a plain break so unrecognised values are left alone. I'll need to check whether an earlier case already handles "6"; otherwise those images lose their 90° correction. Tests should cover "3" turning 180°, "8" turning 270°, an unknown value returning the bitmap unchanged, and a non-file source not throwing.